Updating an application definition through ApplyUpdate ought to stop touching the four single kilometre rates on the domain Application (car smaller, car bigger, motorcycle, moped). Those properties are obsolete and the rates now come in DelegationKmAmounts. The generated mapping should skip them cleanly.

ApplyUpdate is a Mapperly partial that copies ApplicationResource onto Domain.Application. It already maps the role creation permits and restrictions through custom methods and ignores ResourcesSkippingApplicationRequirement. Four properties on the domain Application are now obsolete: DelegationKmCarSmallerAmount, DelegationKmCarBiggerAmount, DelegationKmMotorcycleAmount and DelegationKmMopedAmount. Because of that, the generator probably warns about unmapped targets, or maps them against obsolete members. The rates belong in DelegationKmAmounts, so these four targets should simply be ignored.

I'll add MapperIgnoreTarget entries plus a comment explaining why. I'm using string names rather than nameof, because nameof on obsolete members would likely raise obsolete warnings. I'm not adding custom mapping methods, since nothing should flow into these fields anymore. It still needs a check whether any other mappings write to these four fields. A test should confirm that ApplyUpdate leaves the four obsolete values untouched on the target and still maps DelegationKmAmounts.